After the tests run, PlayerPrefs saved during them are left on disk, so the next real run of the game starts with leftover test data such as scores or settings. Each test should clean up its saved PlayerPrefs so the game stays unaffected.

The GameTest base class sets up a clean slate in its constructor: it clears the scene, empties PlayerPrefs and resets statics such as load_level_fade.levelToLoad, ScoreInit.score and TimeInit.timing. Nothing runs after a test, though. Whatever a test writes to PlayerPrefs stays saved once the last test finishes, and the game probably reads it on its next start. Clearing at the start of each test protects the next test but not the game afterwards.

xUnit calls Dispose on a test class instance after each test, so I make GameTest implement System.IDisposable and have Dispose call PlayerPrefs.DeleteAll. Wiping everything matches what the constructor already does and avoids tracking individual keys. Parallelization is disabled for the assembly, so one test's teardown cannot race another test. A test should save a key, dispose the fixture, and check that the key is gone.